FootIK combines its ground layer mask with the traversal controller's climbable and vaultable layers using explicit int and LayerMask casts. This happens in two places. The casts are noise and make the code harder to read. The combined mask should be written plainly, with the same behaviour, as part of a general pass removing redundant casts and temporaries.

FootIK builds its mask as the OR of groundLayer, ptc.climbableLayer and ptc.vaultableLayer. It does this once where it folds the traversal layers into groundLayer at setup, and again every frame where it rebuilds a local mask when ptc is present. Both places cast each LayerMask to int, OR the ints, then cast the result back to LayerMask. LayerMask converts implicitly to and from int, so the compiler can do those conversions itself. Writing the OR directly on the LayerMask fields produces the same bit pattern and assigns it the same way.

I'll keep the per-frame rebuild rather than caching the mask. The comment there says it exists so that layer changes on the traversal controller take effect without a reload. The null check on ptc also stays as it is. No other code needs to change for this. A quick check in play mode should confirm that feet still rest on ground, ledges and vaultable obstacles.